The code-built game scene wires its button clicks in two different ways. Menu buttons and list-element prefabs get listeners the way a scene file stores them. Many screen buttons, though, including the editor screen's buttons, the team setup ready, back and bot buttons, the skin panel buttons and the AI panel's add button, only get a listener added at runtime. That listener is not the scene file's wiring and may not survive cloning. Every button in this scene should be wired the same way a saved scene wires it, so tests that click them behave as the real game does.

Right now a button can get its handler in three ways. MenuButton and the prefab helpers call UnityEventTools.AddPersistentListener. That is how a scene or prefab file records a click, and Instantiate copies it. GameButton and EditorButton instead create an ActionButton and call onClick.AddListener. That listener lives only in memory and is not part of the serialized event. The team setup and skin screens mix in a third path: they call Click on a fresh ActionButton directly. So one screen can hold buttons that carry their wiring and buttons that do not. Any clone, or any check of the persistent calls, sees a different picture depending on which helper built the button.

The cleanest fix is to give each kind of call site one funnel. GameButton should build its ActionButton and pass it through Click, which the toggles and several buttons already use. Then EditorButton can call GameButton instead of repeating the runtime AddListener. The team setup and skin panel buttons that call Click(New<ActionButton>(...)) by hand should become GameButton calls, so there is only one place to look. I still need to confirm that Click wires ActionButton the way the scene file would, since that is now the only path for these buttons.

There is also the naming. Two unrelated overloads are both called Clicked. One takes a list element and adds a Button. The other takes an owner and a field name, creates an ActionButton child and stores it in the field. I'll turn the first into a generic Clicked<T> that returns the same component it was given. If the object already has a Button, it attaches the persistent listener to that one. Otherwise it adds a Button and attaches the listener there. This lets MenuButton collapse to one call on a New<Button>. The game mode prefabs then pass Clicked(...).gameObject into their Pfb fields, because the helper no longer returns a GameObject. The second overload becomes RowButton, a small wrapper that creates the ActionButton, runs it through Clicked and sets the field. The Multiplayer match row calls change to match.

One edge case concerns reusing an existing Button. The old list-element helper always called AddComponent<Button>. Passing it something that already had a Button would have produced a second component, and the click would be wired on the wrong one. Picking up the existing Button fixes that. But the ?? operator bypasses Unity's overloaded null check. I need to make sure GetComponent returns a true null when nothing is there in the environment these scenes run in. Otherwise a fake-null object would be used instead of a new Button being added. The lambda handlers for the alternate colour slots capture i and pass i - 1. That must keep working through GameButton, which takes any UnityAction.

Some nearby code changes along with this. The header comment should stop promising the scene's services. The main-menu check elsewhere no longer depends on the service locator being present. The node editor tests are getting a shared NewNode setup, which is independent of the wiring.

A test should click buttons built by each helper: a menu button, an editor button, a team setup button, a skin panel button and a match row button. It should check that each one reaches its handler. For the prefab-based ones, including the match row and the game mode elements, it should also check the instantiated copy. A cloned button that still fires its handler is what shows the wiring is stored, not just attached at runtime.